The booking chain refers to origin codes by descriptive names, such as carry-forward, payment, cash book and several document kinds, that the posting origin enum does not define. It needs those names so it can work, without shifting the numeric codes already stored and evaluated.

Today the origin enum defines only SB, OP, EK, VK, SV, ZV and KB, numbered from 0 in declaration order. Stored postings and the evaluations depend on those numbers; value 4 (SV) is the carry-forward that the evaluations leave out. The booking chain code uses longer names for the same concepts, plus some origins that have no code at all. I add the shared concepts as aliases of the existing members rather than as new values. Carry-forward maps to SV, payment to ZV, cash book to KB, outgoing documents to VK and incoming invoices to EK. That way a carry-forward booked under its long name still has value 4 and is still excluded. The genuinely new origins start explicitly at 7 so nothing collides with 0 to 6. One name, KontoauszüBwandler, has an unclear spelling, and I probably need to keep it exactly as the callers use it.

Aliases make name lookup ambiguous. ToString or Enum.GetName on value 4 may return either the short or the long name, so anything that persists names rather than numbers still needs a look. The empty open item status in ReWeModul gets the next free value in the same way, after ausgeglichen and offen. Tests should check that the existing seven codes keep their values, that each alias equals its base code, and that the new members are distinct and at least 7.